When the service object for the product catalog or the search engine can't be resolved, the accessors throw a null-reference exception instead of returning null. Callers should get null back so they can handle a missing service without an unexpected crash.

In the product catalog accessor, the else branch casts the result of GetServiceObject to IProductCatalogServiceV2 and calls InitService on it right away. The existing comment admits that a null result makes that call throw, so the caller gets an exception instead of false or null. The search engine accessor has the same flaw in a different shape. Its branches all fall through to a single InitService call on m_SearchEngineService with null, m_BrandID and m_DataSvc, so any branch that leaves the field null throws there.

I'll guard each InitService call with a null check. That way a missing service comes back as null and every non-null service is still initialised with the same arguments. I'm keeping the shared call after the branches rather than repeating the check inside each branch, so the "every branch ends here" structure stays as it is. The first comment needs rewording to match.

One side effect is that a null result isn't cached, so GetServiceObject is probably tried again on the next access. That seems acceptable. Callers that rely on an exception still need a look. Tests should make GetServiceObject return null and assert both accessors return null without throwing. A non-null service should still receive InitService exactly once with m_BrandID and m_DataSvc.